The application startup code uses names that make it harder to read. The local holding the resource folder path is called `output`, which says nothing about what it holds. The parameters of the dispatcher and unobserved-task exception handlers are called `EventArgs`. That is PascalCase, unlike the other handler nearby, and it reads like the framework type of the same name. I'd like these renamed to clear, conventional names so the startup and crash-handling code is easier to follow. Nothing about runtime behaviour should change: folder creation, logging tags and exception handling must stay exactly as they are.

Early in startup, the code resolves `Path.GetDirectoryName("./resource/")` into a nullable string called `output`. It then creates that directory if `Directory.Exists` says it is missing. The comment above it says the path is relative to the app base directory. Further down, two handlers are attached as anonymous delegates. The `DispatcherUnhandledException` handler logs `SignalR_Error` application exceptions under a network tag and everything else under a dispatcher tag, and it sets `Handled = true` in both cases. The `TaskScheduler.UnobservedTaskException` handler does the same with the `InnerException` of the aggregate and calls `SetObserved()` either way. Both delegates name their parameter `EventArgs`. The `AppDomain.CurrentDomain.UnhandledException` lambda between them already uses `eventArgs`.

There is no functional problem here, only readability. `output` is a misleading name for a directory that is only checked and created. A parameter named `EventArgs` looks like a reference to the framework type, so a reader has to check whether `EventArgs.Handled` is a static member or the instance. It also clashes with the camelCase used elsewhere. I'll rename the local to `resourceDirectory` and both delegate parameters to `eventArgs`, matching the AppDomain lambda. I'll keep the explicit `delegate(...)` form and the typed parameters rather than converting to lambdas. Converting would widen the change without helping the goal, and the parameter types document which event args each handler gets.

Scoping is the main thing to check. Each `eventArgs` lives in its own delegate or lambda body, so the three handlers cannot collide. The pattern variable `exception` inside the conditions is untouched. Every use inside the bodies has to move to the new name, including the `Exception` access, `Handled` and `SetObserved()`. Otherwise the code would try to resolve `EventArgs` as the type and fail to compile. The nullable flow of the directory string stays exactly as before, since only the name changes. The log tag strings and the "dispatcher-handled" and "task-observed" suffixes keep their exact text.

No other file needs to change, because these are locals and parameters. A test cannot see names. What is worth pinning down is that behaviour stays the same after the rename. The resource directory should exist after startup. A `SignalR_Error` dispatcher exception should be marked handled and logged with the network tag. An unobserved task whose inner exception carries that prefix should be marked observed. Other exceptions should still be logged with the generic tags and still be handled or observed.